There is no test showing that a purchase can be deleted from the purchase report list with a reason. The wanted behaviour: pressing Delete on a bill's row asks for confirmation and a reason, then soft-deletes the purchase and its inventory transaction, stores the reason, reports success, and removes the row from the grid.

The tests in DFormsTests drive the real forms through helpers like OpenPurchase, Click, Press and RowOf, and answer prompts through the queued Dialogs.Answers. The purchase form's report grid, MsfReport, is filled by setting the DtpFrDate and DtpToDate range and clicking CmdView. Nothing pins down what pressing Delete on a grid row does, so the delete path could break without notice. I want a test that selects the row for bill PUM11-26271, answers "Yes" to the confirmation and "WRONG ENTRY" to the reason prompt, and then presses Delete.

The test should check several things. The dialog shows "Delete Success". No DPurchase row for that bill is left with de other than 'Y', so the delete is a soft delete and not a hard one. DelReason on the Flag='P' row holds the typed reason. InventoryTrans for the bill is marked with de = 'Y'. The grid no longer contains the bill, with RowOf returning -1. If the form does not yet record the reason or mark the inventory rows, that logic probably has to be added in the purchase form as well. I still need to confirm that the seed data has that bill number inside the Fr to Tod range.